The girder types grid setup carries redundant string casts when it fills the family combo cell and the family type button cell from the stored configuration. Remove this noise so the code reads like the surrounding config UI, with the grid still showing the same stored values.

For each configured girder child node, the grid builds a DataGridViewComboBoxCell whose DataSource is the family column's name list, and a DataGridViewButtonCell for the family type. Both get their Value from childNode["girderFamily"].value and childNode["girderFamilyType"].value, each cast explicitly to string. Cell.Value is typed as object, so the cast adds nothing there. Other config code calls .value.asDoubleCfg(), which hints that .value is probably already a string. I still need to confirm that, because if .value were some wrapper type with an explicit string conversion, dropping the cast would put a different object into the cell. In that case the combo would no longer match an entry in the name list.

Along with this, I'm removing the same kind of noise elsewhere in the config UI: the object cast when adding rebar names to a combo's items, the string casts on ComboBox.Text, the repeated sender cast where senderComboBox already exists, and the reference-compare object cast on a node null check. That last one changes semantics if the node type overloads ==, so it needs a look at that type. A test should load a configuration with a known girder family and type and check three things: the combo cell shows the family when it is in the column list, the button cell shows the type text, and a null stored value still yields an empty cell.